In the powder-cloud runtime, the private record for a dropped cloud and the list that holds them are named as if they were segments. Everywhere else, including comments, the public counters and the gameplay language, they are called clouds. The only real "segment" in this code is the bullet's swept path that clouds are tested against, so the two ideas are easy to confuse when reading the ignition and chaining logic. Please rename the per-cloud state and its collection so the code says "cloud" where it means a cloud. Behaviour must stay exactly the same.

The runtime keeps every dropped powder cloud in a static list of a private nested class, `Seg`, and the list is `Segs`. Each entry carries an owner, a position and velocity, birth time, size, creator id, chain, stack count, a sprite, a done flag and an ignite time. The rest of the file already speaks of clouds. The counters are `LiveCount` and `Lit`, and the comments say "sleeping clouds", "a cloud that has not burst goes out after Life", and "Clouds lit by the flash join the burst's own chain". The type name is the odd one out.

The name also clashes with something real. `DistToSegment(p, a, b)` measures how far a cloud's position is from the segment a bullet swept between frames. When both a cloud and a bullet's path are called a segment, a line such as `DistToSegment(c.Pos, a, b) > Radius * c.Size` is harder to read than it should be. The per-frame loop makes it worse by naming its local `seg`. So I'll rename the class to `Cloud`, the list to `Clouds`, and the update-loop local to `cloud`. `DistToSegment` and its comment stay as they are, because there "segment" correctly means the line a bullet covered.

I could go further and rename the single-letter parameters (`s` in `Light`, `Fizzle`, `Explode`, and the loop locals `s` and `c`). I'm leaving them, because they are short-lived and read fine once the type itself is named `Cloud`. I'm also not touching `LiveCount`, `Lit`, `MaxPerOwner` or any of the internal methods. They are the surface other code uses, and their names are already right. Because `Seg` is a private nested class, nothing outside the file can refer to it, so the rename stays inside the file.

These places need the new names: the field declaration and its initializer; both counter properties; the owner-cap loop in the drop method, along with its comment that relies on the list being in drop order; `ClearAll`; `Scatter`; the sweep-ignite loop that skips clouds from its own creator; the spacing check that skips occupied spots; the creator-wide ignition with distance-scaled delay; `IgniteAt` with its `best` local and the 0.8 radius; the `Light`, `Fizzle` and `Explode` signatures; the bullet pass, including its `Count > 0` guard; the update loop; the final `RemoveAll`; and the chain-radius loop in `Explode`. I need to catch every reference, because a leftover `Segs` simply won't compile.

I also want the ordering and timing to stay exactly as they are. The update loop still checks for a burst before the `Life` timeout. It still marks clouds done during the pass and only removes them with `RemoveAll` afterwards, because `Explode` can mark other entries done mid-loop. The fizzle-oldest-first cap still skips lit clouds (`IgniteAt >= 0f`), so an owner can go past `MaxPerOwner`. None of this depends on the names, but I'll reread the update loop after renaming the local, since that is where a slip between `cloud` and a stray `c` would quietly change which object is touched.

For tests, the goal is to confirm that behaviour has not changed. After dropping clouds, `LiveCount` and `Lit` should report the same values as before. Dropping past `MaxPerOwner` should still fizzle the oldest unlit clouds and keep lit ones. A bullet sweep should still light only clouds older than `MinAge` that are within `Radius * Size` and were not laid by its own trail. An explosion should still chain to sleeping clouds within `ChainRadius * Size` on the same chain. `ClearAll` should empty everything. Apart from that, a clean compile is the main check.